When a rating scale is read by id for a property, its "in use" flag is wrong. Today a scale counts as used only when some proficiency level of that property takes its passing score from it. Competencies are in fact rated on the scale chosen in the property's preferences. So the scale that really rates a site's competencies can show as unused, and other scales can show as used. The flag should say a scale is in use when it is the property's competency rating scale and the property already has proficiency levels. This should agree with how the update commands and the preferences switch decide a scale is locked.

Right now the GetRatingScaleById handler works out isRatingScaleUsed with one query. It asks whether any CompetencyProficiencyLevel of the property has a PassingScoreScaleId equal to the requested RatingScaleId. That ties usage to the passing-score column. The other places that guard scale edits are moving to a different rule: the numeric and Likert update commands, and the preferences check that blocks switching scales. Under that rule, competencies are rated on PropertyPreferences.CompetencyRatingScaleId. So this query would tell the UI a scale is free while the update commands refuse to change it, or the reverse. The read side has to use the same definition.

I'll inject an IReadOnlyRepository<Property> into the Handler and build the flag from two checks joined by &&. The first asks whether the property with query.PropertyId has PropertyPreferences.CompetencyRatingScaleId equal to query.RatingScaleId. The second asks whether any proficiency level exists for that property. The update commands get the preferences through PropertyPkWithPreferencesSpecification. Here I use GetAll().Any() with the same property and scale condition, which keeps everything as an Any query and avoids loading the property. I'll still need to check that the Property query can reach PropertyPreferences without an explicit include. Because of the && order, the proficiency-level query only runs when the scale matches.

Edge cases: a property that has no competency rating scale yet gives false. A matching scale with no proficiency levels also gives false. That matches the preferences check, which only blocks a switch once levels exist. Scales that are only a passing-score scale stop counting as used. The Handler constructor gains a parameter, so dependency-injection registration and any hand-built handlers in tests need a look. A test should pin down one property end to end. Set a Likert scale as the competency scale in the setup, add a proficiency level and a competency, then check that this scale reads as used and a second, numeric scale does not. A property that has not yet got proficiency levels should report unused.